The mold development control sheet tests close their forms in teardown and in the mold-setup helper with a plain Close call. The next step reopens a form or starts the next test right away, so leftover closing work can still be pending and tests can interfere with each other. Other test fixtures are moving to a shared close-and-wait approach and to shorter, unified names for the shared helpers that build an image, select a grid row and drive a modal dialog. This fixture needs to follow both so it stays consistent and keeps compiling against the shared helpers.

Right now the fixture's TearDown method 關閉 calls 畫面.Close() and then clears 對話框. The private helper 建立模具 also calls 畫面.Close() after inserting a row into 模具開發控制表. It then calls 開啟() to reopen the screen and selects the new row by 模具開發單號. The test that opens the supplier and last-spec forms checks that they are Visible and then calls Close() directly on 表單.供應商管理_製鞋樣品 and 表單.楦頭規格表. In each of these places the code moves straight on to reopening or to the next test, with nothing that waits for the close to finish.

The trouble is that Close() on a WinForms form probably does not guarantee that everything tied to it has settled before control returns. Queued messages and handlers reacting to the close may still be pending. When 建立模具 reopens the screen right away, or the next test's SetUp opens the same default form instance, that leftover work can probably land on the new instance or clash with it. The shared test support already offers 關閉並等待, and the sketch-control and MINI_WALL fixtures are moving to it in their TearDown and reopen helpers. Using it here in all four spots, teardown, 建立模具 and both secondary forms, gives this fixture the same behaviour. I won't repeat the waiting logic locally, because it belongs in one shared place.

The other part is purely a rename. The shared helpers 單色圖檔, 點選表格列 and 於對話視窗執行 are being called by their shorter names 圖檔, 點選列 and 在對話中 across the test project. The same calls are switching in the sketch and MINI_WALL fixtures. Their argument shapes stay the same, so each call site only changes its name. That covers the image content passed as @P3 in the insert and the images dropped through 放入FTP資料夾. It also covers the row selections on 清單_dgv and the two 清單修改 dialog edits for structure and material. I'll leave the call arguments and the assertions alone, including the duplicate-message text 資料重複，不予許新建.

One edge case is that 建立模具 closes and reopens mid-test. If the wait is skipped there, selecting the row on the fresh 清單_dgv could run against a half-closed previous instance. That spot probably benefits most from waiting. The secondary forms are a similar case. They are default instances from My.Forms, so if they don't finish closing before another test shows them, their Visible checks could probably report stale state.

Other things have to move with this. The old helper names should not stay referenced anywhere once the shared module renames them, or the project will not compile. Any other fixture still calling them needs the same treatment, and I still need to check that across the project. The new order-detail fixture's 重開 still uses a plain Close, and its teardown goes through 返回訂單控制表_bt and Dispose. That's its own business, and I won't touch it from here.

For verification, the existing tests are what matter. They cover new-record save with an FTP image, duplicate rejection, query-then-modify, FTP image replacement, opening the supplier and last forms, and editing the structure and material lists. They should pass when run one at a time and as a full run in any order. Running them repeatedly back to back is the real check that the close now settles before the next open.